The document viewer no longer builds against the renamed drawing and layout types. The cloud markup command, the page-width calculation and the inline-card reference must compile again, and choosing the cloud command must still start cloud drawing in red-figure mode.

In DocumentViewerEx, the Cloud markup command sets IsRedFigureModeEnabled and then sets DrawingMode to GeometryKind.Cloud. The drawing adorner now uses different GeometryKind member names: Pencil for FreeHand, Polyline for PolyLine and TagCloud for Cloud. So Cloud no longer resolves here and has to become TagCloud. The page-width loop reads GetPageSize(i).Width on _tilesManager, but the size type now exposes a lowercase width member, probably a tuple element. The loop still takes the largest width across all pages. The bare InlineObjectCard name is probably ambiguous now. I pin it with a using alias to Welletec.Pilot.XpsRender.Annotations.InlineObjectCard rather than qualifying each use, because the switch refers to it several times.

I only rename references and add one using alias. Behaviour should not change. A test should check that the Cloud command leaves the viewer in red-figure mode with DrawingMode equal to TagCloud. It should also check that the maximum page width still equals the widest page and that the method still returns 0 on its early exit. Other callers of GeometryKind or GetPageSize elsewhere still need a look.